The app has no single shared place for global state. The interface language, the list of server routes and the one in use, the tray or taskbar icon, the unread count and the connection status are not kept anywhere that views can bind to. A language switch is not remembered for the signed-in user. Nothing picks the fastest reachable route. There is no check for new releases, and there is no common way to warn when the user's character allowance is too low. The new main window, app bar and group-message screens need all of this. Each screen should not have to rebuild it.

This file already holds code in the `TransApp` namespace, and nothing in the project gives views one bindable object for app-wide state. The new main window view model, the app-bar utility and the group-message view all expect a common place for the current route, the UI culture, the unread count and similar values. I'll add a singleton to the same namespace and reach it through a static `Instance`. It derives from `CPF.CpfObject`, and all its properties except `OverlayIcon` and `CultureNames` use `GetValue`/`SetValue`, so bindings to those get change notifications with no extra work.

Saving the language should follow the property rather than live in each settings screen. A `[CPF.PropertyChanged(nameof(GlobalCultureName))]` handler does that. It returns early when no user is signed in. Otherwise it loads that user's system setting through `SystemSettingService` and writes only when the stored culture differs, which avoids a pointless update when the value is restored at startup. The selectable cultures are a fixed collection of display-name and culture-code pairs, so a combo box can bind to them directly.

For routes, I fetch the list from the auth service and ping each route URL with `AccessTokenService.Ping`. The pings run one after another, which is simpler and probably good enough for a short list. A ping of -1 means the route is unreachable, so the sort maps negative values to `int.MaxValue` and dead routes go last. If the route already selected is still in the new list, I keep it. Otherwise the fastest one becomes current. When the list is empty, the current route becomes null, and the static `RouteUrl` returns null instead of throwing. I build a fresh collection and assign it to `Routes` so bound lists refresh as a whole. The whole method sits in a try/catch because a network failure here must not bring down startup.

Update checks use Velopack. The updater may be created before the Velopack startup hook has run, so I guard a one-time `VelopackApp.Build().Run()` with a static flag. The update feed sits under the current route's `/releases` path. When the app is not installed, or the route is missing, the check throws. That is expected in development, so `AutoUpdate` catches it and logs it. When an update exists, it opens the update window as a dialog, with its view model as both data and command context.

The remaining pieces are small helpers the new screens share. The low-allowance warning returns true straight away when enough characters remain. When it has to warn, it shows one of two message boxes on the UI thread. The non-blocking `MessageBoxImpl` goes through `BeginInvoke`, so background sends are not held up. The standard `MessageBox` goes through `Invoke`. `GenerateHash` returns a lowercase SHA-256 hex string and treats null as empty. The language lists return a clone of the target languages, or a fresh array with "自动检测" first, so callers cannot change the shared array.

Tests should cover these points:
- Route ordering puts -1 routes last, and a previously selected route that is still listed stays selected.
- The culture handler does nothing without a user and does not write when the value is unchanged.
- `GenerateHash` output is stable, lowercase, and works for null input.
- The auto-detect list starts with the auto entry followed by the same languages.

I still need to confirm that `WelcomeRouteVM`, `UpdateWindowVM` and `T.L` exist with the signatures I use.